The fourth tutorial level's hall is one column too short at its east end. It should become 20 x 7. The start stays at (1, 3) and the goat at (16, 3), so anything already placed by coordinate keeps its place while the hall gains one more tile of floor.

Today the level is a 19 x 7 hall. Every layout string is 19 characters, xBlocks is 19, and the walkable columns run from 1 to 17. The goat at (16, 3) therefore has a single floor tile east of it before the wall. To gain room I could instead shift the contents west. That would move the start and the goat, and other code probably places the gear and goat by those coordinates. Widening on the east keeps every existing position valid.

Each of the seven rows has to grow by exactly one character, with the top and bottom rows still solid wall and the east column still closed. xBlocks must become 20 so it matches the string length, since a mismatch would misread or cut off the grid. The summary comment needs the new size. Whatever places gear in this level still needs a look, in case it wants to use the new column 18. A test should pin the grid at 20 x 7, with (18, 3) walkable, column 19 wall, and the start at (1, 3).